The fish tank job test stops once the lobby's fish tank button is shown again, so it never checks what the tank looks like when the player goes back into it. We want it to confirm that reopening the tank from the lobby still shows the same fish (잉어) with its growth values. Otherwise a tank that loses its state on return would go unnoticed.

Right now the test ends with an EndsWith check that the last thing in the output is the show of FlowNavigation/Page/Lobby_Ui/_fishTankButton as a plain button. The job probably needs to go one step further: click that button and show the tank panel. Once the job's command file does that, the button show is no longer the end of the output, so the EndsWith check would fail. I turn it into a Contains check, like the other checks in this test.

For the reopened tank I take the output from the last click on _fishTankButton, strip carriage returns and match it against the panel's tail, anchored with $. The labels to pin are _fishNameLabel "잉어", _maxGrowthPriceLabel "200", _nowGrowthPriceLabel "150" and _fishGrowthBar at 0.5. _remainTimeLabel counts down, so it has to stay a pattern, "11:5" followed by a digit, a colon and two digits, as in the earlier check. Using LastIndexOf matters because the button is clicked more than once during the job. If that click never appears, LastIndexOf gives -1 and Substring throws, which still makes the test fail.